Several helpers in Module1 have names that say something different from what they do. WriteBuffer frees a vector's storage. ReleaseEh frees what a UIC handle holds. InsertLinkAfter links a new element in before the given position. ConcatenateGd copies a single word. Readers are misled, and the list insertion name in particular states the wrong direction. Each name should describe its actual behaviour.

Each of these four helpers has a doc comment that already says what it does, and each name contradicts that comment. WriteBuffer only calls delete on _Ptr. ReleaseEh deletes the object pointed to by the first word of the handle, then zeroes that word. InsertLinkAfter allocates an 8-byte link and reads the word at +4 of position, which is the predecessor link, so it splices the new link in before position. ConcatenateGd copies one int from source to destination. The names FreeBuffer, ReleaseUicHandle, InsertLinkBefore and CopyBlockWord match those comments and bodies. I am keeping the signatures and bodies exactly as they are, so this is purely a rename. The alternative would be to rewrite the comments to fit the old names, but that would make the code lie. The InsertLinkAfter name is the dangerous one, because a caller could trust it and get the wrong ordering.

The callers have to change with the definitions. These are the vector teardown that calls WriteBuffer when the start word at +12 is non-zero, ReleaseUicOwner, GetListIteratorAt, and NativeBlock.CopyFrom. Their comments that mention the old names also need updating. I should search the project for any remaining references before building. No behaviour changes, so existing tests should pass unchanged. A useful test would insert into an OFList-style list at a position and assert that the new link lands before it.